The report tests expect invariant-culture output, with a period as the decimal separator, in formatted fields such as totals. The reports render with the application's Spanish (Argentine) culture, which uses a comma. So these expectations disagree with what users actually see on printed receipts. The tests should assert the comma-formatted values the reports really print.

In this test class, the income test currently expects "txtTotal: 2500.46", and another test expects "| 1000.00 |". Both are formatted text the report itself produces, so the report's culture decides the decimal separator. Once the tests run under the application's Spanish culture, as users do, these fields print a comma. That means "2500,46" and "1000,00". Raw column dumps like "APORTE DE SOCIO | 2500.456" probably come from the underlying data values rather than formatted strings, so I leave those with a period.

The fix is to change the expected strings, not to force invariant culture in the reports, because the comma is the correct user-facing output. I keep the rounding: 2500.456 is still shown to two places as 2500,46. Other report test classes need the same treatment for their formatted totals. Where a test builds a date string, it should pin the format to invariant culture rather than rely on the thread's culture.